The editor has no print preview action. Its class, and whatever it would call, sit behind the ACTIONS_IN_NO_PART symbol, which is never defined, so print preview is never available. Users need to be able to preview and print the document open in the editor. The action should be registered like the other editor actions, and the file's notes should stop listing print preview as left out.

Right now PrintPreviewAction is registered through container.AppendCollection<IAction, ...> only inside an #if ACTIONS_IN_NO_PART block. A header comment explains that this symbol marks actions whose classes belong to no part and whose infos also stay out. Print preview is one of two entries there, with the reason that no part prints or previews the editor's content. The tag formatting window (AUTOSUGGEST) is the other. To ship print preview, I take its registration out of the conditional so it sits with OpenDocumentAction and ReviewOrSignOffCompleteAction. I also rewrite the comment so the tag formatting window is the only action left under ACTIONS_IN_NO_PART.

I am not defining ACTIONS_IN_NO_PART. That would also turn on the tag formatting window, which still has nothing behind it. The action's class and whatever does the printing or previewing have to be compiled into a part, so those other files need changes too. Its info entry may be wrapped in the same symbol elsewhere, and I still need to check for that. A test should resolve the IAction collection and confirm it contains exactly one PrintPreviewAction, with the tag formatting window still missing.